Many basic-data view classes, including the mould stock view, each carry their own identical copy of the lookup that loads one record by HItemID from their own table. The base view's default just returns false. Each new view has to copy that code or it silently fails to load the record after selection. Loading by ID should work out of the box for any view whose table holds an HItemID column.

Today ClsIF_MouldStock_View keeps a private ClsCN just to override GetInfoByID. The override selects everything from MvarItemKey (here the view h_v_IF_MouldStock) where HItemID equals the id and passes the DataSet to GetInfo when a row comes back. The warehouse, stock place, subsidy item and virtual warehouse views hold the same code word for word, and so does one more view that also uses oCn for its list query. ClsGy_Base_View.GetInfoByID returns false, which is why each subclass copies it. I am moving that exact body into the base as the virtual default, building a new ClsCN inline and qualifying ClsPub.sExeReturnInfo through Pub_Class. Then I delete the override and the now-unused oCn field here.

Behaviour should stay the same. The same query runs against the same MvarItemKey, and the null and empty-row checks still return false before GetInfo is called. In the view that still runs its list query through oCn, only the override goes and the field stays. The base class summary needs to say that subclasses now implement only GetInfo. A test should select a known HItemID and check that omodel is filled, and that an unknown id returns false.